In the element type edit dialog, a type already assigned to 3D interfaces still lets the user switch it to 2D (surface), and one assigned to 2D interfaces can be switched to solid. Either change breaks those interface assignments. The surface/solid choice should be locked by interface assignments exactly as it is by surface and solid assignments.

SetEnabledButton decides which of the surface and solid buttons stay enabled. It only looks at _elementType.Surfaces and _elementType.Solids. A type with surfaces gets only the surface button, and a type with solids gets only the solid button. An unassigned type can become solid only in a 3D project. Interface assignments are ignored, so an interface type used on a 3D interface counts as unassigned and keeps the surface button open. The fix is to treat Interfaces2d as I already treat Surfaces, and Interfaces3d as I treat Solids, by adding them to the same two branches. I could add separate branches for interfaces, but they would only repeat the same enable pairs. A type carrying both 2D and 3D assignments keeps the existing order: the 2D check wins.

The surrounding work makes solids follow a changed type geometry, for example solid to 3D shell, when the geometry change and assign commands run. That needs separate handling elsewhere and does not affect this guard. A test should build a 3D project with two boxes that share a face and put an interface on that face. It should assign a 3D interface type there and check that the edit dialog leaves the 2D/surface option disabled and the solid option enabled.